In the Civica Authority connector client action, a local variable is named mapped_recordData, which mixes camelCase into the snake_case style the surrounding locals use. It should be renamed to match so the code reads consistently, with no change in behaviour.

In this action, the name lookup result is wrapped in a NameAndAddressData held in a local called mapped_recordData. When the name has an AddressId, the fetched address is attached to it. It is then passed to GetFormattedObjectPropertyValue and ReplaceObjectPropertyPlaceholders to build data_value and description. The neighbouring locals, such as name_data, get_name_response, address_response and data_field, are all snake_case, so this one name breaks the pattern. The same kind of tidy-up is going on in the WinForms settings code, where trimField_value and NARTypes become snake_case.

I am renaming it to mapped_record_data at the declaration and at every use: the Address assignment and both formatting calls. It is a local rename only, so nothing outside the method depends on it. Logic, log messages and the cancellation handling stay exactly as they are. A compile check is the real test. Any existing test that resolves "Address." placeholders with and without an AddressId should still pass unchanged.